Several XML doc summaries on the room and snapshot methods of the user class read like garbled auto-generated text, for example "Createrooms this instance.", "Autoes the join room." and "Snaps the shot." They tell API users nothing useful about what the methods do. They should be rewritten as clear descriptions of each method's behaviour so IntelliSense help is readable.

The summaries on CreateRoom (both overloads), AutoJoinRoom, the join-by-name method and Snapshot were produced by splitting method names into words, so they read as nonsense. The isCreateRoomIfNotJoinRoom parameter doc just repeats the parameter name. I want each summary to state the actual behaviour. The parameterless CreateRoom uses this user's service id as the game id. The other overload creates a room for the given game. AutoJoinRoom joins a room of the game, or creates one when none is found and the flag is true. The join method takes a room by name. Snapshot asks for a snapshot of this user. I'll keep these to one or two sentences and check each against the method bodies before wording it, so the docs don't promise more than the code does.

This is a documentation and internal-naming pass, so no public signatures or logic change and callers are unaffected. The same cleanup touches misspelled internal identifiers elsewhere, such as userFactorys and onTimeoutted. Any references to those names need updating alongside, which the compiler will enforce. No behavioural test is needed; a build that stays green and the doc text reading correctly are enough.